Categories have no way to tell which organizational units keep their documents on local storage rather than in the cloud, or where that local root is. The categories area needs to answer this per unit so callers can route a unit's files to the right place.

Right now AddCategoriesModule registers nothing and simply returns the service collection, so nothing in the categories area can resolve a unit storage lookup. The new endpoint under /api/categories/unit-storage/{unitId} asks for an IUnitStorageSettingsProvider and calls UsesLocalStorageAsync and GetLocalRoot, so the container has to supply one. I register EnvironmentUnitStorageSettingsProvider as a singleton and map the interface to that same instance through a factory. The alternative, registering the interface straight to the type, would give two separate singletons when something takes the concrete class directly. The provider probably reads DMS_LOCAL_STORAGE_UNITS from configuration, and that is a reason to keep it as one shared instance.

A test should override DMS_LOCAL_STORAGE_UNITS with a JSON map like {"7":"/tmp/unit7"}. It should then check that unit 7 reports local with that root and that an unconfigured unit such as 8 does not report local. The namespace imports for Interfaces and Services are needed too.